On the Short Expiry screen, a user cannot tick a batch in the expiry list and send it to defective stock. The Select tick column is attached to the invoice-details grid rather than to the expiry list. The tick's values also do not match the "1"/"0" the screen writes and reads. As a result, batches near expiry cannot be moved out of saleable stock, and Defective Stock never shows them. The goal is for ticking a listed batch and choosing All To Defective to move its stock to defective stock, where Defective Stock and its preview list it.

The form's setup builds ChkSelect with the header "Select" and adds it to DGV_Detail, the grid inside panelInvDtls. The expiry list, dgvExp, gets only its context menu there, so the code behind dgvExp_CellClick and btnAllToDef_Click looks for a ChkSelect cell on a grid that has none. The column also has no TrueValue or FalseValue. The screen's code treats the tick as the strings "1" and "0", so even on the right grid a ticked cell would probably read as something the selection check does not recognise. That explains why nothing reaches defective stock.

My fix belongs in the form's setup. I will add ChkSelect to dgvExp right after its context menu, set FalseValue to "0" and TrueValue to "1", and keep the "Select" header and the name. I will remove it from DGV_Detail rather than add a second column, because one column object cannot belong to two grids. I considered changing the screen's code to read booleans instead. I am rejecting that because the string convention runs through the existing handlers, and fitting the column to them touches less. I still need to check whether anything reads ChkSelect from DGV_Detail in the invoice-details panel. If something does, that grid needs its own column.

There are edge cases. The list opens on the batches of the current month, so a fresh screen can be empty. txtMnth widens the window, and a batch expiring next month must appear for two months but one four months out must not. After the transfer, the generated list should no longer show the batch, because its closing stock has moved.

To test this end to end, I need a purchase with batch numbers and expiry dates. PurchaseTests.Line only picks the product and types the quantity. I will give it an optional action on the current row, run before the quantity is typed, so a caller can fill ColumnType and ColumnExDt. Existing callers pass nothing and keep their behaviour.

The test should buy PARACETAMOL in two batches, STK NEAR expiring in one month with 5 and STK FAR in four months with 3, and check that the save leaves no errors. On Short Expiry it should check the following. The list starts empty. Six months shows "STK FAR|3" and "STK NEAR|5", and two months shows STK NEAR alone, as does the print preview. The test then ticks STK NEAR through dgvExp_CellClick, answers Yes, and calls btnAllToDef_Click. After that there should be no errors, and the expiry list should now be empty. Defective Stock should open cleanly and list "STK NEAR|5" in both its grid and its preview. Reading Batchno and Clstk pins down that the whole quantity moved.